The request-validation code and the alert payload builder spell protocol keys and method names as raw string literals: "jsonrpc", "2.0", "method", "params", "appGUID", "v2", "notifyPluginCommand", "notifyPluginAlarmUpdate", and alarm fields like "modules", "moduleName", "alarms" and "name". Other builders in the SDK already take these names from the shared constants. A typo in one copy would quietly break matching against the agent, and renaming a key means hunting down every copy. Make these places use the shared definitions so each wire name is defined once. Messages sent or accepted must stay byte-for-byte the same.

The request validator parses the incoming JSON. It checks that "jsonrpc" is present and equals "2.0". It reads "method" and prefix-matches it against the v2 command and alarm-update API names. For those two methods it reads "params" and compares "appGUID" with the plugin's own GUID. Every error object it builds starts with "jsonrpc": "2.0". All of these names are typed inline. The event, state, metric and command-ack builders already get their method names from Constants.Methods.GetAPI with Constants.Methods.Version.V2 and named method constants. The command-ack builder also reads params through Constants.CommonKey.Params. So the validator and the alert builder are the odd ones out.

The risk is drift. The validator has to accept exactly the strings the outgoing builders and the agent use. If someone renames a method constant, the validator keeps matching the old literal and starts answering -32601 for valid traffic. The jsonrpc key and version appear eight times in this file alone, once per error branch plus the check. The plan is to route each of them through Constants.CommonKey.JSONRPC, Constants.JSONRPCVersion, Constants.CommonKey.Method, Constants.CommonKey.Params, Constants.CommonKey.AppGUID, and Constants.Methods.NotifyPluginCommand and NotifyPluginAlarmUpdate. I still need to check which of these already exist in the constants class and add the rest. Their values must equal the current literals exactly, including case ("appGUID", "notifyPluginAlarmUpdate").

I could have pulled the repeated error-object construction into a helper, since the code clearly invites it. I'm keeping this a pure naming change so it is trivially reviewable and carries no behavioural risk. The "error" key and the "code" strings like "-32602", "-32604", "-32601" and "-32700" stay as they are for now. Adding constants for them belongs in a separate pass.

The control flow has to survive untouched, quirks included. A wrong or missing version sets Error to -32602 but does not stop the method checks, which may overwrite it. A missing method yields null, StartsWith throws, and the catch turns that into the -32700 parse error. Matching stays a prefix match. A missing params object and a GUID mismatch both still produce -32602. Swapping literals for constants changes none of this as long as the constant values match. That is the one thing I must verify.

In the alert builder, both constructors set the method through GetAPI with NotifyPluginAlert, which also drops a stray double semicolon. The alarm-update constructor reads Constants.CommonKey.Params, walks Constants.Alarms.Key.Modules, and writes Constants.ModuleKey.ModuleName and Constants.Alerts.Key.Alarms. AddAlertsParams uses CommonKey.AppGUID, ModuleKey.ModuleName and Alerts.Key.Alarms, and the per-alarm object uses Alerts.Key Name, Action, Time and Message. Those constants need to exist with the current values too. The overwrite of moduleName after the copy and the shared AlarmsJson reference both stay as they are. The event, state and metric builders only get the stray space in `JsonObj ["method"]` tidied, with their key going through CommonKey.Method.

Tests should pin the wire strings themselves. Assert that each constant equals its literal. Feed a valid v2 command and alarm-update request and expect Status Commands or the alarm path with Error null. Feed a wrong version, a wrong appGUID, an unknown method and a missing method, and expect -32602, -32602, -32601 and -32700 respectively, each with "jsonrpc": "2.0". Also check that an alert built from an alarm-update request carries "alarms" and "moduleName" and no longer has "modules".